The movement script errors out every frame when a character has no left or right dust-kick particle object assigned. Characters without dust effects should simply move without kicking dust, and should no longer flood the log with errors or break the footstep update.

Right now the foot update sets the dust for each foot on its own. If the foot is within dustDistanceMin of the ground and the absolute velocity is above 0.5, it moves dustKickL (or dustKickR) to the foot and turns emission on. Otherwise it turns emission off. Neither branch checks whether the dust object exists. So any character set up without one dereferences null every frame, even when standing still, because the else branch still runs. A test that checks a level run logs no "error:" lines would fail for such a setup.

I'll guard each side separately on its own dust object. The emit condition gets the reference check, and the else becomes an else-if on the same reference, so a missing object skips both the positioning and the emission change. The foot reset logic around it stays the same. Having one foot's dust assigned and the other missing should still work.